Credit conditions need to be duplicated with their variants, but a credit variant cannot be created under a parent document node or copied from another variant. The copies must carry the same terms and interest values while belonging to their new owner. The variant reader's error for an unexpected element should also use the same string lookup as the rest of the code.

CreditVariant derives from DocData but has no constructor taking a parent. That leaves no way to build a variant that belongs to a particular CreditCondition. Duplicating a condition needs a fresh variant per original, attached to the new condition rather than sharing the old objects. I'll add a parent-only constructor and a copy constructor that copies name, period, periodAmortisationFree, interestBinding, interest and guthabenzins. These are the six fields the reader handles. I'm not copying isModified, so a copy starts from the field's initial false. That is probably right for a freshly made duplicate, but it should be confirmed against how the caller marks the document dirty.

CreditCondition's copy path will loop over the original's variants and wrap each one with this new constructor. While I'm in Read, its unexpected-element XmlException goes through StringTable.Instance.GetString. Elsewhere the project calls StringTable.GetString statically, so I'll switch to that call and keep the message key unchanged.

A test should duplicate a condition and check that each copied variant has the original's six values and the new parent. Changing a copy must leave the original untouched. Loading a file that contains an unknown element should still throw the formatted message.